Inside the nested `State` class, two per-instance list fields, the move buffer and the matched-spaces buffer, carry names with the `s_` prefix. The codebase uses that prefix for static fields, as the real static `s_CountByType` next to them shows. Anyone reading the class would assume these buffers are shared across all `State` objects, which they are not. The fields should be named to follow the instance-field convention, so readers can tell at a glance which buffers are per-state and which are shared. Behaviour must not change.

In `State`, `s_CountByType` is declared `static` and is really shared across instances. `s_Moves` and `s_SpacesMatched` have no `static` modifier, so each `State` gets its own list. The prefix says otherwise. That matters here: `GetMoves` clears and refills `s_Moves` and hands back the same list object, and `SnapMatch` clears `s_SpacesMatched` before filling it from the horizontal and vertical scans. If someone believed these were static, they might wrongly worry that two states stomp on each other's buffers. Worse, they might "fix" it by making the fields static, which would introduce exactly that sharing.

I'll rename them to `m_Moves` and `m_SpacesMatched`, matching the member-field convention. The other option the code suggests is making them actually static to fit the name, like `s_CountByType`. I'm rejecting that because it would change semantics. Any caller holding a list returned by `GetMoves` from one state would see it rewritten by another state.

The references are all private to `State`. They sit in `GetMoves`, in the two helpers that append to the matched list (the horizontal one looping x from `startX` to `endX`, the vertical one looping y from `startY` to `endY`), and in `SnapMatch`, which clears the list, runs the scans, checks `Count > 0`, and nulls each matched cell. Since the fields are private, nothing outside should break, though a quick search of the project for the old names is still worth doing. No logic changes, so existing tests should pass unchanged. If anything, a test could pin down that two `State` instances return distinct move lists from `GetMoves`.